Policy signing has two faults. An ASN.1 length of exactly 127 is written in long form when DER expects a single short-form byte. And when signing yields no signature, the code carries on building output from nothing. Signed policies must encode correctly, and a signing failure must be reported clearly.

The length encoder reverses the little-endian bytes of size and takes the last byte for short form only when size is below 127. DER allows short form for every length from 0 to 127, so a length of exactly 127 falls into the next branch and comes out as 0x81 0x7F. A strict parser can reject that, and the signature structure would differ from what other encoders produce. Changing the bound to below 128 fixes it and leaves the 200 and 300 examples in the comment unchanged. A test should check the boundary: 127 gives the single byte 0x7F and 128 gives 0x81 0x80.

SignData can probably return null when the certificate cannot sign, for instance with no usable private key. The caller then goes on to build the output list from a null array and fails somewhere further on with an unclear error. Just after the earlier certificate check, the method already throws MfaPolicySignerLibException with "InvalidCertificateOrNoPrivateKeyAssociatedToIt". I'll throw the same message on a null result, so callers only need to handle one documented failure. A test should confirm that a certificate with no private key raises that exception.